The result argument of the `Vector2D` static helpers (Add, Subtract, Multiply, Normalize, Mix) is passed by `ref`, even though these helpers only ever write it. Callers therefore have to give their destinations a value first, and nothing at the call site shows that the destination is overwritten rather than read. The result should be declared as an output, and every layer updater that calls these helpers, including this one, should be brought in line and still compile. Particle emission and physics must behave exactly as they do now.

In this updater the `Vector2D` helpers are used throughout emission and particle stepping. At emission, `EmitPosition` is interpolated from `emitterContext.Position` toward `PrevPosition` by `delta` using Subtract, Multiply and Add into `pos4`. The emitter shape offset is normalised when it is non-zero. `TransformPhysicsParameters` scales gravity and wind into the context. `StepParticle` builds up an acceleration from radial, gravity, magnetic and air-resistance terms, blends the render position with Mix, and applies turbulence. In every call the last argument is the destination, passed with `ref`, while the inputs are passed plainly.

The need comes from the helper signatures, not from this file's logic. A `ref` destination tells both the compiler and the reader that the method may read the old value, which it never does. That forces initialisers such as `Vector2D radialDir = default`. Once the destination parameter is declared `out`, every existing call that passes `ref` stops compiling. So this file, and the other updaters that use the same helpers, have to switch the destination to `out`. Some sibling updaters also pass their inputs with `ref`, and those become `in`. Here the inputs carry no modifier, which probably still binds to the new input parameters. I'll confirm that against the `Vector2D` declarations, since the two-vector and vector-scalar overloads (for example `Subtract(pos, 1, ...)`) both need to resolve as before.

The only real edit is the argument modifier at each call site. I'm not rewriting the arithmetic inline, even though some nearby code already computes components by hand, as with `pos.X`/`pos.Y` for the magnetic term. Keeping the helper calls keeps this updater shaped like its siblings and keeps the edit mechanical. I'm also leaving the existing `= default` initialisers in place. They become redundant with `out`, but they cost nothing, and removing them isn't needed for the goal.

Aliasing needs the most care. Several calls write into the same variable they read: Add(accel, ..., out accel), Multiply(pos4, delta, out pos4), Normalize(pos2, out pos2), Multiply(pos, 1/128f, out pos), and Mix(particle->RenderPosition, ..., out particle->RenderPosition). If the inputs are taken by reference (`in`), then the input and output refer to the same storage. The helper implementations must read all their inputs before assigning the result, or these calls would change meaning. I need to check each helper body for that. The `out` destinations that are fields behind pointers, such as `context->Gravity` and `particle->EmitPosition`, are fine in the unsafe context.

Other edge cases stay where they are. Normalize is still guarded by the non-zero checks on `pos2` and `particle->Position`, so a zero vector is never normalised. The turbulence mapping still scales bytes by 1/128 and subtracts 1, so 128 maps to 0. Beyond this file, every other updater and any other caller of these helpers must be updated the same way, or the build breaks.

Tests should show that nothing numeric moved. The interpolation case from a sibling updater's comment is a good one: Prev (10,0), Position (20,0) and delta 0.25 give an `EmitPosition` of (17.5,0). Gravity and wind scaling, the accumulated acceleration over one step, the Mix blend at a known `t`, and the turbulence offset for a known byte should all match their current values. The aliased calls especially should produce the same result as a non-aliased computation.